The report data loaders keep their running fill count in a local variable named `progressbarValue`. It differs from the `ProgressbarValue` property only by letter case, and in some files the locals have unclear names such as `DY_` and `DEE`. This makes the progress code easy to misread. Give these locals plain names that say what they hold, without changing any behaviour.

In this loader's GetData, the local `progressbarValue` counts how many elements have been filled so far. The property `ProgressbarValue` uses it to report integer progress from 25 toward 50. The two names differ only in the first letter, so a reader can easily confuse the count with the reported value, or assign to the wrong one. The local is really just a counter, so I rename it `counter`. The formula stays the same: 25 plus counter times 25, divided by users.Count or by Elements.Count. Integer division and the no-division-when-empty behaviour are unchanged. The existing comments still hold and stay.

The same pattern appears in the sibling loaders, so I rename it there too for consistency. In the modules and training-event loaders I also rename `DY_` to `result`, which is the name this file already uses for its table. Further loaders probably need the same treatment and still need a look. A test could check that the progress sequence is the same before and after, for example 31, 37, 43, 50 for four entries, and that the returned table content does not change.